On printed receipts the logo comes out before the printer is reset and before centring is switched on, so it is not reliably centred and the reset comes after it. The preview text also carries the ESC a 1 centring characters even in preview mode (ShowFlag). Both receipt layouts in this report should send the reset, leading blank lines and centring before the logo. The centring code should appear only when actually printing. The preview text should still hold the full header and body up to the footer, and nothing after it.

In both layouts of this report the header text in p1 (the reset, the leading blank lines and ESC a 1) is only built up. RenderLogo then writes the logo bytes straight into writer. p1 is written only after the footer, so in the byte stream the logo comes before the reset and centring codes. The centring code is also added whether or not ShowFlag is set, so printdata, the returned preview text, contains those control characters.

My fix is to guard the ESC a 1 append with !ShowFlag and then write p1 to writer right before RenderLogo. I considered moving RenderLogo down to where p1 is written, but the logo has to sit above the NC-bill line and the body. So the header has to be flushed early. Once p1 is written, I store it in printdata and clear p1, so the later text builds up from empty and nothing gets written twice. Because the preview now has two parts, the assignment at the footer changes from printdata = p1 to printdata += p1. If I left it as a plain assignment, the preview would lose the header. The other report files use the same header/logo pattern and need the same change, so I will make it in both layouts here and in those files too.

A test should pin down three things. First, in print mode the header bytes come before the logo bytes in the stream. Second, in preview mode printdata has no ESC a 1 sequence. Third, printdata still begins with the header text and still ends at the footer, with no QR codes or trailing feeds.